The configuration loaders store the deserialized `Configuration` and `WorkflowDesignerConfiguration` objects in a local variable only to return it on the next line. This is part of a wider cleanup of redundant locals across the project. Behaviour and return values must stay exactly as they are.

Both loading methods open a `StreamReader` on `filePath` inside a `using` block, build an `XmlSerializer` for their type, and deserialize into a local named `config` that is returned straight away. Nothing else reads that local, so it adds a line without saying anything. Elsewhere in the same cleanup I'm dropping unused locals, such as `index` counters that are only incremented and a `directory` string, and collapsing a similar create-then-return in the workflow factory. These two methods should read the same way.

I'll return the cast result of `serializer.Deserialize(reader)` directly, still inside the `using`. That keeps the reader disposed after deserialization, and the cast and any exceptions behave as before. The `else` branches stay untouched. I don't see a need for new tests. The existing loader tests, if there are any, should keep passing: a valid file deserializes to an equivalent object and a malformed one still throws.